The Karl conversation's topic counter goes wrong. Finishing a topic, whether through the Alessandra subtopics, a Helene path or the cutscene fallback, can lower the remaining-topics count more than once. The conversation then either skips back to the menu with a topic unspoken, or drops below zero and never reaches the wait that ends it. Each finished topic should lower the count exactly once. The menu should come back only while topics remain, and the wait should run when they run out. Separately, these handlers must build against the sequence types now living under Melnoro.

In the Alessandra handler, once the subtopic value reaches 3 or more, the code sets localVar_AlessandraSubtopicsExhausted. It then decrements localVar_KarlTopics itself and snapshots the result. Above zero it calls the b6109da5 and 45c1aaca points, exactly zero it calls the d5eafa0b Wait, and in every case it then calls point_3832161c. The Helene paths, the subtopic-count handlers and the cutscene After handler and its missing-sequence fallback each carry their own copy of the same decrement-and-switch. The comment on the Helene copy already warns that one path running it twice uses up a topic without it being spoken, for example 3 remaining dropping to 1 instead of 2. A negative value matches neither branch, so the conversation stalls with no menu and no wait.

The cause is that the bookkeeping is pasted inline in many places. Those copies stack whenever a completion goes through more than one handler, or when it also passes through a point that probably does its own counter step; the comment calls point_3832161c "the Karl topic counter step". I could add guards to each copy, for example refusing to decrement below zero. That hides the double count instead of fixing it and leaves many copies to keep in step. I would rather take the inline decrement-and-switch out of these handlers and let the shared counter step own it, so one completion means one decrement. In this file that leaves the exhausted branch setting the flag and calling point_3832161c, as it already does on every exhausted call. I still need to confirm that point_3832161c, or whatever the shared step is, really performs the decrement and the branch to b6109da5, 45c1aaca or d5eafa0b. Otherwise removing the copies just stops the counter moving.

The same sweep covers the other generated handlers: the Helene paths, the duplicated subtopic-count logic, and both the After handler and its null-sequence fallback. All of them lose their copies together. The Phoenix.Sequence import becomes Melnoro.Sequence everywhere, and the unused Phoenix and AlvoDor imports go. The auto-walk handlers for cake, aspirin and Xanax now reference their sequences as age, agf and agg. The names are unclear, but the null check and the Play call with the After continuation stay as they were. The AutoWalkMarker still gets set before each walk, and CakeGiven still waits for the walk to finish.

A test should drive the conversation with a known topic count and finish topics through each path, including the Alessandra exhaustion and a missing cutscene. Each completion should lower KarlTopics by exactly one. The menu points should run while the count stays above zero, the Wait should run once at zero, and the count should never go negative.